The settings popup checks for a successful Google Play or Facebook attach using a status member whose name no longer fits the renamed attach-status enums. Success should be recognised under the current enum names so that linking an account still updates the player's information.

When the attach command responds, the settings popup compares attachResp.attachStatus against AttachGooglePlayStatus._OK and AttachFacebookStatus._OK. Only on that match does it read the social id again (Social.localUser.id or the Facebook access token's UserId) and go on to update the player's information. The status enums are being renamed in other files, so the success member is now called Attached. The old _OK references will stop compiling, or will point at the wrong value if some member keeps that name. The fix is to compare against Attached in both callbacks. Nothing else in these branches changes.

The other enum members still need a look. The non-success paths probably compare against or switch on them somewhere else, and any renamed members there must be updated the same way. The response deserialisation should also be checked so that the server's success value maps to Attached. A test should pin down that a successful attach response, for both Google Play and Facebook, takes the branch that updates the player's id. It should also check that any other status skips that branch.